The mixer's CG template editor has no test coverage. Today nothing checks that the editor opens for the mixer's template with the right title, that adding text items through it puts them into the template, or that removing the selected item takes it out. I want a test that drives the editor the way a user does and checks the resulting template contents, so that regressions in editing CG items get caught.

The mixer tests already build a mixer with NewMixer, read items back from mixer.CgTemp with GetItemsCount and GetItem, and get an item's text through the Item helper. That covers the demo watermark but not the editor. ShowCgEditor(false) probably shows the editor modally, so the test has to queue its actions before the call. TestHelpers.AnswerNextDialog does that, and the tile tests in the other file use it the same way. Inside the callback I look up the text box, the add and remove buttons and the list box by name with TestHelpers.Find, so I need System.Windows.Forms for TextBox, Button and ListBox.

The test adds "First", then "Second", selects index 0 and removes it. That checks that removal acts on the selected entry and not simply on the last one. It also checks that the window title is "CG Editor - eMVF_PAL", so the editor is tied to the mixer's format. After the editor closes, the template should hold exactly one item, and its text should be "Second". The test closes the mixer at the end, like the test before it.